The host scene's store is only a bare stub: the store UI has nothing inside it (no header, pages or popup), and its catalogue is a handful of flat categories with one sub-category each. Only a few of the category page styles are ever exercised (currency, standard, preview), and nothing seasonal exists beyond two decorations. We need a catalogue rich enough to drive every store page style, including a Christmas-only tab and item. Those seasonal entries must be hidden outside the Christmas season, just as the Christmas tree and Easter egg decorations already are.

This file holds part of the static Data class. Today it returns the season-dependent ids (deco_xmas_tree limited to Season.xmas, deco_easter_egg to Season.easter). It also builds the whole store catalogue. StoreCategories makes four categories (coins, diamonds, animals, decorations), each with one sub-category whose index matches. StoreItems makes six items through the Item helper: coin and diamond packs, the news item, the two seasonal decorations and fullversion. MainScene.BuildStore still feeds Data.StoreCategories() and Data.StoreItems() into the IngameStore.

The store UI is growing a page per category style (small, overview, standard, preview, currency), switched by an animator "mode". A catalogue with only four categories and one sub-category each probably cannot reach all of those pages. Growing it in place would bury the season list under store data. So I take the catalogue, with its Category and Item helpers, out of this file and rebuild it next to the store setup as its own part of the partial Data class. The call sites in BuildStore keep their names, so they need no edit. This file keeps only what depends on the season.

The new catalogue has a Christmas tab and a Christmas item, referred to as xmasTab and xmasItem, like newsItem is used here. Whatever filters the store by season has to know about both. So I add them to the SeasonDependentID list with Season.xmas, using the same Serialized.New form as the existing entries. Two things still need checking. First, StoreCategories and StoreItems must exist exactly once across the partial class after the move. Second, xmasTab and xmasItem must be defined there, or this file won't compile. I also need to look at whether the season filter applies to category ids as well as item ids, since one of the new entries is a tab.

A test should pin down a few cases. Outside Christmas, neither the Christmas tab nor its item is offered, and the Easter egg shows up only at Easter. During Christmas, both Christmas entries appear alongside the tree. The coins and diamonds categories and the fullversion item are still found, since BuildStore names them directly.